The comments in the head-pointer code are misleading. The one above GetResponse says it reads the last response message from gszViWoResponse. It actually waits for the tracker's own answer and returns the orientation of sensor 0. The limits comment names the wrong variables and has typos. Maintainers need comments that describe the code accurately.

GetResponse fills sAzi and sEle from a Tracker.TrackerSensor result. The comment above it still describes the old approach: callbacks that share a response string, where gszViWoResponse holds the last message. That describes the hand pointer, not this routine. I want the comment to say what the routine does: it is called right after the interrogation and waits for the tracker's answer, then reports the current orientation of sensor 0. I also want it to point out the contrast with the hand pointer, so nobody goes looking for gszViWoResponse here. I should check the body of GetResponse to confirm it really reads sensor 0 before I write that.

Further down, the limits comment refers to gbtlTrackerMin and gbtlTrackerMax. The code around it works with tracker limits, and the prefix there is probably gts. I'll confirm those names, fix "corresponing", and rewrap the comment. These are comment-only edits, so behaviour does not change and no test is needed.